The reports group of the main ribbon has a "Bericht öffnen" button but no way to open a PDF, so users who receive PDF reports have to leave the application to read them. A "PDF öffnen" button should let them pick a .pdf file and read it in a child window. If the chosen file is not a real PDF, they should get a clear message, not an empty window, and any document already loaded should stay in place. The label preview's paper layout and the performance caliper's log output also need tests so later changes cannot quietly break them.

Today the ribbon group "Berichte" (ribbonPageGroup10) holds only the report gallery and barButtonItem79, which opens frmReports through ShowChildForm. The PDF form, AldaVio.PDF.frmPDF, already takes the application workspace in its constructor, but nothing in the main form creates it. The wiring I need follows the pattern of the other bar items: a field, an instance in InitializeComponent, an entry in the ribbon's item collection, a link in the group, and a caption, name and ItemClick handler next to barButtonItem79.

For the handler I use a plain OpenFileDialog filtered to "PDF (*.pdf)|*.pdf". I return early if the user cancels. If OpenPDF on a new frmPDF reports success, I pass the form to ShowChildForm. I could hand the form to ShowChildForm right away, as OnReportItemClick does with frmReports, but then a bad file would leave an empty viewer window open. So the handler relies on OpenPDF returning a bool and LastError holding the reason. On failure it shows LastError in a message box titled "PDF" and disposes the form. The form must never reach the MDI area unless a document actually loaded. I still need to confirm that OpenPDF leaves the current document alone when it rejects a file. That matters when the same form is reused.

While I'm in the PDF namespace I also fix the two help-file error dialogs. They pass VectorDraw.Professional.Dialogs.Icon.Error to the vdMessageBox constructor. The parameter is probably the WinForms MessageBoxIcon, so both calls should use MessageBoxIcon.Error. The message texts stay the same.

The tests pin these behaviours down. For the viewer, I write a minimal two-page PDF (a catalog and a pages node with two kids) and a text file into a fresh folder. Opening the PDF must return true, and FileName, the pdfViewer1 DocumentFilePath and a PageCount of 2 must all agree. Opening the text file must return false, and LastError must contain "not a PDF document". The viewer must still point at the first file. For the label options control, a new LabelSetup should default to "Letter" with 3 labels across and 10 down. Switching paperComboBox to "A4" should give 3 across and 11 down, with a page size of 827 by 1169. That catches any change that stops the preview from recomputing when the paper changes.

The caliper test checks the Gibraltar agent end to end. I give it a 1 ms threshold and sleep 20 ms between Start and Stop, so it must overrun. ElapsedMilliseconds must be at least 20. The log under LocalApplicationData\Gibraltar, named after the app domain, must contain both "Performance of '<name>' is sub-optimal." and a "Metric <name>: <number> ms" line. The name carries a fresh Guid so an earlier run's log lines cannot satisfy the assertions. I open the log with FileShare.ReadWrite because the agent probably still holds it open for writing.